In twelve-hour mode, picking 12 AM on the calendar's time picker keeps the hour as 12, so midnight becomes noon. Any error in the time-confirm handler is also swallowed silently. 12 AM should mean midnight, and failures should be shown to the user.

The tap handler casts the sender to Button and reads the CalendarPageViewModel from its BindingContext, then builds the hour. When App.IsTwelveTimeFormat is true, it adds 12 only when AMPMSelecte.TimeString is "PM" and hr is below 12. Nothing handles "AM" with hr equal to 12, so midnight stays 12, which is noon. The comment even describes this as intended, so it has to be corrected too. The fix is to add a branch for "AM" with hr == 12 that sets hr to 0, leaving the PM rule alone. I keep it next to the PM branch and don't rewrite the conversion more broadly.

The empty catch hides everything, including a failed Button cast, so a bad tap does nothing with no feedback. I will show ex.Message through Application.Current.MainPage.DisplayAlert. A test should check that 12 AM gives hour 0, 12 PM gives 12 and 3 PM gives 15.